A test seeds KYC_CODES with positional INSERTs that assume the table has exactly four columns in one fixed order. If the table's columns differ, setup fails before the segment logic is exercised. The seeding should work whatever the table's full column layout is.

Inside a transaction, the test inserts three KYC_CODES rows with bare VALUES lists: CASH as a top-level code with a NULL parent, and NSE and BSE under it. It then adds a KYC_CLIENT_SEGMENTS row for R1 before running TransferToCapital's segment query. Positional inserts only work if the table has exactly these four columns in this order. Any extra column, such as an audit or flag field, probably breaks the insert with a "not enough values" error. A different column order would put codes into the wrong columns without any error. I will name TYPE, CODE, PCODE and DES explicitly. The newer GlobalFunctions tests already insert codes this way. Padding the VALUES list to the full current column count would only move the fragility somewhere else.

The KYC_CLIENT_SEGMENTS insert is still positional. It has the same weakness, so I should check that table's columns too. The test itself should still pin that the segment query finds R1's segment under the right exchange. It should also confirm that the NULL PCODE is preserved for the top-level CASH row. The rollback in the finally block keeps all of this out of the shared database.